The pack-save repair rewards players for save mismatches in the wrong direction. When the stored star count is higher than the number of completed tables recounted from the MetaGroup resource, the player still gains the difference as stars and coins. A stored count of 15 against a recount of 12 gives 3 extra stars and 30 coins when it should take 3 stars away. Separately, the async coroutine helpers swallow exceptions thrown by the background action. These failures should surface in the calling coroutine rather than being lost.

In FixPackSave I recount completed tables per pack and compare the total against GetStarCount. The difference is wrapped in Mathf.Abs, so every mismatch becomes a positive grant. An overcount in the save is therefore rewarded exactly like an undercount. The existing comment even records this: complete 12 with stored 15 still adds 3 stars and 30 coins. The fix is to keep the signed difference. A positive value keeps today's behaviour of AddStar plus 10 coins per star. A negative value calls RemoveStar with the magnitude and takes back no coins. A zero difference does nothing. I'll update the summary and the example comment to match. RemoveStar's behaviour, including any floor at zero, is worth a look.

For IAsyncAction and its onDone overload, waiting on AsyncWaitHandle only tells me the delegate finished. Any exception it threw stays inside the IAsyncResult and is never observed. Calling action.EndInvoke(result) still blocks the main thread until completion, so the timing is unchanged. It also rethrows the action's exception in the coroutine, and in the onDone overload it stops onDone from running after a failure. That is what I want, so I'll note it in the summary. Whether delegate BeginInvoke is supported on the target runtime is a separate question; I'm only changing the join.

Tests should pin down three cases. An overcount must lower stars and leave coins as they are. An undercount must still grant stars plus ten times as many coins. Equal counts must change nothing. Alongside this, the MinHeap removal and MetaGroup2 save paths are getting test coverage.